In the test helpers, the doc comment that describes finding the one shown form of a type sits above `WriteSettings`. As a result, `WriteSettings` carries two stacked summaries and `OpenForm<T>` has none. The comment should document the method it actually describes, so IntelliSense and generated docs come out right.

Right now two `<summary>` blocks sit back to back above `WriteSettings`. The first one, "The one shown form of that type, or null; the forms a screen leaves stay open, hidden.", plainly describes `OpenForm<T>`. That method returns `Application.OpenForms.OfType<T>().SingleOrDefault(form => form.Visible)`, which is the single visible form of the type or null. `OpenForm<T>` itself has no doc comment. The compiler probably flags the duplicate summary on `WriteSettings`, and tooltips there show text that has nothing to do with writing settings.

The fix is to move the stray block down so it sits directly above `OpenForm<T>`, with the wording unchanged. The wording already explains the point that matters: hidden forms stay open, which is why the filter is on `Visible`. I could instead fold it into `WriteSettings` or delete it. Moving it keeps the useful explanation. Nothing changes at runtime, so no test needs to pin anything. The only check is that the build has no duplicate-doc warning for `WriteSettings`.